In the bedroom level's dream sequence, the loops that spawn the three dream clouds and later fade them out are bounded by a hard-coded 3. That number is separate from the array they fill. If the cloud count ever changes, the loops and array can drift apart. Bounds should follow the collections they walk.

In LevelBedroom, a `clouds` array of three GameObjects is created. One loop spawns a dreamCloudPrefab under each `children[i].bed.transform` and stores it. After `WaitForSeconds(dreamsTime)`, a second loop starts `LerpCloud(clouds[i], 1, 0)` on each cloud. Both loops stop at a literal 3. If someone resizes `clouds`, a larger array would leave slots null, and the fade-out would never reach those slots. A smaller array would throw an index error. I'm tying both loops to `clouds.Length` so the array size becomes the single source of truth.

The spawn loop also indexes `children`, so it still relies on `children` having at least as many entries as `clouds`. That dependency probably deserves a look, but it isn't widened here. LevelPlayground has the same pattern over its `children` transforms, so I'm switching that loop to `children.Length` too. A check should confirm that every cloud spawns and fades, and that none are left null.